The splash screen's startup code, like the networking scripts around it, is full of clutter that makes it hard to read and maintain. It has redundant casts of values that are already ints, a bool initialised with `new bool()` and then set to false anyway, and a one-letter variable for the local player's object. I want this cleaned up so the intent is obvious, with no change to behaviour.

In `Start`, the script looks up "NetworkManager(Clone)" and reads `myID` from its `NetworkManager` component. It wraps that value in `(System.Int32)` twice: once when assigning `meuId`, and again inside the `>= 0` check. `myID` is used as an int index elsewhere, for example `pID[myID]` and `players[myID]`, so it is probably declared as an int and both casts add nothing. The `gotNetMan` field is initialised with `new bool()`, which is just false, and `Start` sets it to false again straight away. The player object found by name is held in a variable called `a`. The code then pulls `MouseLook`, `CharacterMotor`, `FPSInputController`, `GerenciadorMemoria` and `CharacterController` off it, plus the `MouseLook` on child 1.

My plan is a purely cosmetic pass. I will declare `gotNetMan` without an initialiser, drop the casts and let `var` infer int, and rename `a` to `player`. I'm keeping the `GetComponent(typeof(...))` calls with explicit casts, because switching them to generic `GetComponent<T>()` across the file is a bigger change than this cleanup needs. I will also leave the null-handling alone: `GameObject.Find` and `GetChild(1)` are still dereferenced without checks, exactly as today.

The same kind of tidying belongs in `NetworkManager` and `networkInit`, where `parseInt` results, string concatenations and port numbers are cast needlessly. `ConnectionScript` also has an empty `Main` stub that can go. There is no new logic to test. A check should confirm that the scene still finds the local player when `myID >= 0`, and still disables its mouse look on the splash screen.